On the showtime confirmation screen, the auditorium caption always adds an "Auditorium " prefix to the auditorium name. If the name already reads as a full label, the caption repeats the word. The caption should show the auditorium name as it is, trimmed, or nothing when there is no name.

Today AuditoriumCaption in ConfirmationShowtimeViewModel returns an empty string when Showtime?.AuditoriumName is null or whitespace. Otherwise it returns "Auditorium " followed by the name, untrimmed. That works only if the name is a bare number or letter. The view model should not try to guess how the server words the name, so I'll stop adding the prefix and show the trimmed name.

Writing it as Showtime?.AuditoriumName?.Trim() ?? string.Empty still covers the empty cases. A null showtime or a null name gives an empty string, and a whitespace-only name trims to an empty string. So the caption stays blank wherever it was blank before. Callers that test the caption for emptiness, probably the view, still need a look, though the outcome for them should not change. A test should check three cases: a name with spaces around it comes back trimmed and without the prefix, a null name gives an empty caption, and a whitespace-only name gives an empty caption.